The view tests often don't test what users do. They call click handlers by method name instead of clicking the buttons. Most of their checks only confirm the UI agrees with itself. The memory figures test only checks that used plus free makes 100% and that the bar matches. The optimize test only waits for an "end of free memory" event, never for memory actually being trimmed. Saving the auto-optimize option is untested, and so is enabling the clear button from each cleanup checkbox. The tests should press the real controls and check real system effects, so regressions in the views get caught.

Right now these tests drive the views with `Suite.Click` and pass handler method names such as "btnExecute_Click", "buttonClear_Click" and "DiskDialog_rightButtonClickHandler". "advanceModeSwitch" is also passed, although the button's field is `button1`. This bypasses the control. A button that was disabled, hidden or no longer wired to its handler would still "click". I want `Suite.Click` to take the control's field name and press the control itself, so every call here switches to names like "btnExecute", "btnOptimize", "btnCheck", "buttonClear", "rightButton" and "button1". How `Suite.Click` does the press lives in the suite code and still needs a look. The dialog tests elsewhere probably also need the dialog shown first for a real press to work.

The memory figures test parses the percentages out of `lblUsed` and `lblFree` as ints and checks that they sum to 100. A view showing consistent but wrong numbers would pass that. Instead I compare against /proc/meminfo. Used should be MemTotal less MemAvailable, free should be MemAvailable, both converted from kB to MB. A small helper reads a label of the form "N.NN MB (P%)" as two doubles. Doubles are needed because the MB part is fractional. The MB figures may be off by less than 64 MB, since the label and the file are read at slightly different moments. The used percentage may be off by at most 2 points. The progress bar must still equal the shown used percentage exactly. Everything is polled with `Suite.Pump` for up to 3000 ms.

A single snapshot doesn't prove the figures refresh, so the test then allocates a 512 MB array and touches one byte per 4096 bytes to actually commit the pages. It then waits up to 5000 ms for the used figure to rise by more than 400 MB while still matching the system. `GC.KeepAlive` keeps the block from being collected before the check ends.

For Optimize, watching `MemoryPresenterUpdateEvent` for `EndOfFreeMemory` only proves the presenter finished, not that anything was trimmed. I want a helper owned by the test that holds file-backed pages resident and reports their resident size in kB. The test asserts that more than 30000 kB is resident first, presses btnOptimize, and waits up to 30000 ms for the figure to fall below a quarter of its starting value. The helper is disposable and belongs in the suite. Its details, including how it reads residency, still need to be written there.

The settings test only round-trips `chkInform` to AutoInform. I loop over pairs so that `chkOpt`/AutoMemOpt gets the same treatment: it starts unchecked, checking writes 1, and unchecking writes 0. The disk test only asserts that `buttonClear` is enabled once three boxes are checked. Now each of the six boxes in turn must enable it alone and disable it again when cleared, with the box name passed as the assertion message so a failure names the culprit. `checkBoxRecntlyAccessedURLs` is spelled as the field is. The final assertion before clearing is dropped because the loop already covers it, and the clear-and-verify part stays the same.

In the same file the advanced mode test keeps its logic and only presses `button1` by field name, both before and after the restart. Renaming the memory and optimize tests to say what they now check keeps failures readable. The new memory check depends on /proc/meminfo, which fits the existing Linux assumptions in this suite, such as /tmp lock files.